The main-window test that walks folders, favourites and file selection fakes mouse input on grids by calling protected DataGridView handlers through reflection. It does this in three places. The folder-opening helper and the favourites double-click carry the same reflection expression, differing only in the grid and the row. The file-selection click writes out its own copy of the single-click call, even though the share tests already have a helper that raises a cell event by name. Please remove this duplication, so that the way the test simulates clicks lives in one place and reads clearly.

Right now the `open` lambda looks up the row index of a name in `Rows(main)` and then, through reflection, invokes `OnCellMouseDoubleClick` on `grid` with a left-button, two-click `DataGridViewCellMouseEventArgs` at column 2. Further down, the test repeats that same reflection call almost word for word for the `favorites` grid on row 0. Then it hand-writes an `OnCellClick` call to tick the "FileSel" cell of the `备份.zip` row. The duplication exists because `open` was bound to `grid` and took a name, not a grid and a row, so the favourites case could not use it.

My plan is to pull the raw double-click out into a local `Action<DataGridView, int>` named `doubleClick` that takes the target grid and the row. Then `open` becomes `doubleClick(grid, Array.IndexOf(Rows(main), name))`, and the favourites step becomes `doubleClick(favorites, 0)`. The event arguments stay exactly as they are: column 2, coordinates 5,5, a left button and a click count of 2. That keeps the behaviour the same. For the single click I don't want to add another local. `ShareJobTests.Cell(grid, e, row, column)` already resolves `"On" + e` and passes a `DataGridViewCellEventArgs` built from `grid.Columns[column].Index` and the row. That is exactly the code written by hand here, so I can call `Cell(grid, "CellClick", zip, "FileSel")`. `Cell` is private static at the moment, so it has to become `internal` for this test class to reach it. I don't see anything there that has to change beyond its visibility.

One edge case stays as it was before. If a name is missing, `Array.IndexOf` returns -1, and the handler receives row -1. I'm not adding a guard, because the surrounding `Until` waits and assertions are what reveal a wrong listing. Moving the double-click into a shared static helper is another option, but it is only used in this test, and a local keeps it close to where it is used.

Since this is a test refactor, the proof is that the test still passes unchanged. The dialog text "不支持此类型文档进行编辑" after the favourites double-click, the `FileSel` value turning true, and the later folder navigation all have to behave exactly as before.